The agency invoice list's Edit and View actions still open the older agency invoice form. Other agency invoice lists are moving to a single shared form. This list should open that same form, so that every list edits and views agency invoices the same way.

Right now the Edit handler in this invoice list builds a frmInvoiceAgencyMNew. It sets SaveFlag to "Edit" and Flag to "N", and it logs the id and invoice number first. The View handler builds the same form with SaveFlag "View". The sibling lists open their own variants: frmInvoiceAgencyNKANew1, frmInvoiceAgencyNKANew, and frmInvoiceAgencyNew2. Every one of those is being switched to frmInvoiceAgencyFoldNew. So the problem here is not a logic bug in this file; the file just points at a form that is being left behind.

I only swap the type that is created in both handlers. I keep the SaveFlag, Flag and ItemId setup and the steps that come before it. I could subclass or wrap the old form instead, but that would keep several near-duplicate forms alive, and ending that duplication is the goal. One thing still needs checking. The new form must expose the same public members this code sets, and it must behave the same when the checks earlier in the Edit handler pass. A test should open Edit and then View from this list. It should confirm that the new form loads the selected invoice, and that View stays read-only.